Two driving glitches need fixing and pinning down. First, an object carrying FlickerMatOnColl, such as a roadside sign, should stay dark (clear emission) until something actually hits it; it must not glow on its own. Second, when an insta-death respawns the player in free roam while the car is turned, the racer model should come back upright and unrotated relative to the player.

The existing impact test only checks speed loss and death below zero; nothing covers what FlickerMatOnColl does when no collision has happened. Probably its emission starts at, or drifts to, a visible colour instead of staying clear. I will place a box named "Sign" beside the track at x 9, z 60, give it a MeshRenderer with a red shared material and FlickerMatOnColl, step five frames and assert that the instance material's "_EmissionColor" is Color.clear. Reading through `material` and not `sharedMaterial` matters, because a flicker effect most likely works on the per-renderer instance. The sign sits off to the side so the crate checks that follow in the test are not disturbed.

For the respawn, the HW4 test already checks the water-fall event and that x comes back to 0, but it starts with the player facing straight ahead, which would hide a leftover rotation. I will yaw the player 90 degrees before stepping and, after the respawn, assert that scene.racer's localRotation is Quaternion.identity. Probably the respawn path resets position but leaves the racer's local rotation alone. The rest of the test drives forward with W into an InstaDeath crate at z plus 4, so I set the player's rotation back to identity first to keep that part pointing at the crate.